When a call to the server through the KGnAsudk wrapper times out, the wrapper reconnects and sends the same request again. If the server is just slow rather than gone, the first request can still finish, so an insert or an applied update may run twice. Only a call whose connection dropped before its time ran out should be sent again. A call that used its full time should fail back to the caller with a COMException, so the write happens at most once. Both EjecutarSQL and AS_ApplyUpdates need tests that pin this down.

Today both EjecutarSQL and AS_ApplyUpdates catch TimeoutException, call InicializaServer and repeat the call. That is fine when the channel was dropped early. It is wrong when the server simply ran longer than OperationTimeout, because it may already have done the work. The wrapper fix times each call and throws a COMException once the elapsed time reaches the channel's OperationTimeout. It also aborts the old channel when it reconnects. My part is the tests that prove a slow write is not sent twice.

To get a real timeout I need a server-side insert that is reliably slow. I create a table n with 600 rows and put an after-insert trigger on t that counts the triple cross join of n. Every insert into t then takes seconds. The OperationTimeout lives on the private com field, and the class exposes no setter for it. So I read the field by reflection, cast it to IContextChannel and set the timeout to one second. I wrap this in a helper because both tests need it. I call the helper at the end of each test, since every later insert into t becomes slow.

For EjecutarSQL, inserting the row (2, 'y') must throw a COMException. A fresh connection must then find exactly one row with a = 2. That shows the insert ran once and was not repeated. The fresh connection's count probably waits until the slow insert has finished, which is worth confirming. I also need to check that no earlier step in that test already inserts a = 2. For AS_ApplyUpdates, applying a delta with row (4, "v") must throw a COMException, not return after a silent retry.